The remote interface accepts the SCPI `*RST` command and replies with success, but no reset actually happens. Clients are told the instrument has returned to its default state when it has not. `*RST` should either perform a real reset or stop being advertised.

Right now the common command set registers `*RST` next to `*IDN?`, `*CLS` and `SYSTem:ERRor[:NEXT]?`. Its handler, `Reset`, does nothing except return `CommandResponse.Success`. A controller script that sends `*RST` and trusts the result will think settings have been restored when they are untouched. The other handlers do real work, or at least report `ExecutionError.OperationFailed` when they cannot. I don't want to add real reset logic here because it would have to reach into device state this class doesn't own. So I'm dropping both the registration and the stub, which leaves `*RST` to whatever the parser does with commands nobody registered.

That fallback is probably an error such as "undefined header" that clients can see through `SYSTem:ERRor?`, but I still need to check it. If reset is meant to live somewhere else, I also need to make sure that code registers `*RST` itself, because otherwise it is simply unsupported. A test should send `*RST` and confirm it no longer returns success. It should also confirm that `*IDN?` and `*CLS` still respond the same way as before.